When a grid column is filled, Zigaibian is skipped for the Jihuazengsi column and not for the computed Siliangzengsi column. Pasting into the grid never calls Zigaibian at all. Bulk fill and paste should recompute derived values the same way a single cell edit does, so the data stays consistent.

In the fill path, the code wraps the work in Kaisibaocuen/Jiesubaocuen and gets the column with biao.Liexiandeng. It casts the column's ClipboardContentBinding to Binding and reads Path.Path. It calls sujuu.Zigaibian only when that path is not "Jihuazengsi". That is the wrong column. A single edit recomputes for every column except the computed Siliangzengsi, which is derived and should not trigger itself. So filling Jihuazengsi leaves stale results, and filling Siliangzengsi recomputes for no reason. I am changing the compared name to "Siliangzengsi" and not adding a second check, so the fill rule matches the single-edit rule. The cast and the .Path access stay the same, so a binding that is not a Binding, or is null, still throws as the comment warns.

The paste path calls biao.Zantie inside the same save bracket, then sets issujugaibian. It never recomputes. A paste can touch many columns, so I will call sujuu.Zigaibian once after Zantie and before Jiesubaocuen. That keeps the recompute inside the same undo grouping. Tests should check three things: filling Jihuazengsi updates Siliangzengsi, filling Siliangzengsi does not call Zigaibian, and pasting updates the derived values.